In the scene setup for the enemy prefabs, the per-enemy wiring inside the loop over `enemies` sits inside a stray pair of braces. The braces do nothing and add a level of indentation, which makes this block harder to read than the loops around it. It also makes it look as if the scoping means something. Please tidy this block so it reads flat and clear. Every enemy must still be wired exactly as it is now.

Right now the loop over `enemies` gets each rigidbody's `MonoBehaviour` and then opens a bare block. Inside that block it wires `game_over`, `numbers`, `batuspwn`, `sound_manager`, `enemyManager`, `bang`, `stop`, `clone` and the five popups. It then wires the materials for `heri_closs`, `heri_meisai`, `jet_blue` and `jet_glay`, indices 1 to 3. The block has no condition, declares no variable that needs a narrower scope, and nothing after it depends on its limits. So it is pure noise. It looks like the remains of a condition that no longer exists, and a reader may go looking for a reason that isn't there.

I'll drop the braces and shift the body up one indentation level. I won't add a guard such as a null check on `mb`. That would change behaviour, and this task is only about readability. Extracting the block into its own method also seems unnecessary for a block this small. The only names declared inside are the loop variable `n` and `i` in the inner for, so dropping the outer scope clashes with nothing else in the enclosing loop. The closing brace count has to match so that the following `foreach` over `manager` and `special` stays outside the enemy loop. No test is needed beyond confirming the scene still builds and each enemy gets the same fields wired.